Find and replace edits citations whose footnotes hold more than plain citation text. When it rewrites those footnotes, the extra HTML can be damaged or lost. Such citations need to be recognised and left untouched by find and replace, so that footnote content stays intact.

The CitationInfo flags enum in the TaldaTor.Shared.Interfaces namespace ends at HasCitationText, which is 1 << 4. None of its values can mark a citation whose footnote carries HTML beyond its text. So find and replace has nothing to test before it rewrites such a footnote. I will add FootnoteContainsExtraHTML as the next free bit, 1 << 5, and put a trailing comma on HasCitationText. The find and replace code probably refers to citation flags through a SourceCitationInfo name. Rather than rename the enum or edit every caller, I will add a small static class of that name. It holds a const that aliases the new enum value, so both names mean the same bit.

Other parts still need a look. Whatever builds citations has to set the bit when it detects extra HTML in a footnote. The replace path has to skip any citation that has the bit. Tests should confirm the value is distinct from the earlier flags, that a footnote with extra HTML is left byte-for-byte unchanged, and that a plain-text footnote is still replaced.